Deleting or editing a page through the MetaWeblog API fails with a null reference when the page has no Comments or Tags collection loaded, for example a page created without categories. Deleting should still work, and so should setting categories on such a page.

The delete path calls page.Comments.ToList() so it can remove each comment through CommentRepository, because comments are not removed by cascade. It then calls page.Tags.Clear() before deleting the page. The edit path also calls page.Tags.Clear() whenever post.categories is non-null. If either navigation collection is null on the entity, these calls throw before anything is deleted or saved. I am guarding at each call site rather than changing the entity to always initialise its collections. That would be a wider change, and I would need to check how other code and the ORM treat those properties. On delete, a null Comments is treated as an empty list and a null Tags is skipped. On edit, I create an empty List<Tag> so the tags from TagsFor can be added.

Edge cases are a page with both collections null, one with only Tags null, and an edit that sends categories to a page that has no tags yet. Tests should check that delete returns true and deletes the page, and that an edit with categories leaves the page holding exactly the tags that TagsFor returns.